The noisemap classes are full of explicit casts that do nothing: upcasts to a base class when calling base.Copy, and casts on null or on values that already have the target type. They make the code harder to read. Remove them everywhere without changing any behaviour.

In Gaussian, Copy calls base.Copy((BRandom) cNoisemapGaussian). Gaussian already derives from BRandom, so the upcast does nothing. Execute passes (BackgroundWorker) null as the last argument of Resample.Execute. The same patterns recur across the sibling noisemaps: BoxMuller and Random cast to BRandom, the BPerlin family casts to BPerlin and casts its generator to Generator.BGenerator, the catch blocks cast to (Exception) ex, and the erosion code casts Width and Length to int. I want all of these gone so the intent reads directly.

Dropping a cast is only harmless if overload resolution still picks the same method. For base.Copy, the derived Copy(Gaussian) is not a candidate on base, so BRandom's Copy still binds. For the bare null, I still need to check that Resample.Execute has no other overload whose fourth parameter could also take null. If it does, the call becomes ambiguous or binds differently. No behaviour changes, so a clean build, with existing noisemap output unchanged, is what to confirm.